The smart-model provider classes in CYVIVEX.SmartModelling.Common.Provider carry small readability problems. There are throwaway locals that exist only to be returned, unused variables, and vague or abbreviated names. The wanted outcome is code that is easier to read and maintain, with behaviour unchanged.

In the relation-instance provider, Load builds an SMRelationInstance through CommonAccess.SmartModelFactory.CreateRelationInstanceSmartModel, stores it in a local called result, and returns it on the next line. Create does the same with the RelationData from CreateRelationData. The locals add nothing, so I return the expressions directly. Nothing is done between assignment and return, so evaluation order and null-returning paths stay the same. The earlier null return in Create is untouched.

I apply the same cleanup across the sibling providers: the meta-class, query, query-item, relation and meta-proxy ones. Where a name hides its meaning, I rename it, for example childParent to filterClass and tarType to targetType. Where a factory result is never used, I drop the assignment. Overridden parameter names, such as modelType to model in DeleteDependencies, should probably be checked against the base signature. These are pure refactors, so existing load and create tests should pass unchanged. No new behaviour needs to be pinned down.